The login form's code-behind carries its own login procedure. It checks for blank fields, matches the user against the company access table, fills the shared session values and opens the main window. This logic is written twice, once for each UserType branch, and the two copies have already drifted apart. The form also has a second close handler that repeats btnClose_Click. Because the logic is tied to the form's controls, none of it can be covered by the test suite. The form should stop holding this logic, and the duplicate close handler should go, without changing what a user sees when logging in or closing.

Today btnLogin_Click first checks the two text boxes. If the user name is empty, it shows the "CantLeaveThisFieldBlank" message through AEDMessageBox and focuses txtUserName. Otherwise, if the password is empty, it does the same for txtPassword. When both are filled, it finds the selected company in CommonMethod.cmpprcs.Companies, calls SetConnectionString on it, and walks CompanyTermsUserAccess looking for a row that meets four conditions: RecieveAccess is "True", TrnTermName is "MAIN", UserName equals the typed name, and UserPassword equals SecurityShell.Decrypt of the typed text. On a match it closes the form and opens frmMainWindow. If no row matches, it shows "LoginUnsuccessfull" through a plain MessageBox rather than AEDMessageBox.

The two UserType branches are the real trouble. They do not set the same state. When UserType is 0, the handler sets CompanyName, CompanyCode, loginname and LoginType, then picks cmbCompYear from dtCompanyProcess. It sets IsLogin only after that, and calls InitializeMe(UserType) on the new window. The other branch sets CompanyName, CompanyCode and CompanyYearId, but never sets loginname or LoginType, and never calls InitializeMe. That is probably accidental drift, and it is the kind that appears when the same loop is pasted twice into a form.

I could merge the two branches inside the handler, but that would leave the logic tied to txtUserName, cmbCompany and the rest of the controls. The tests for this project drive BLL classes against MariaDB in the way the screens call them. A button handler cannot be driven like that. So I am taking the login body out of the form instead of tidying it where it is. I still need to confirm where the login path now lives and that it covers both user types.

imgClose_Click has the same body as btnClose_Click, which is Application.Exit(). Keeping both means two places to change if closing ever gains a confirmation or cleanup step, so I am removing it. Deleting both handlers means the designer wiring for btnLogin.Click and for the close image's Click must be removed or pointed at the surviving handler, or the build breaks. The image should probably share btnClose_Click so that clicking it still exits. I need to check the designer file for both subscriptions.

Some behaviour has to survive wherever login ends up. The blank-field checks run user name first, then password, and each focuses its own box. FirstOrDefault can return null if the combo holds no matching company, and SetConnectionString on that would throw, so the new path should handle that case on purpose. The form also calls this.Close() before showing the main window. If this form drives the application's lifetime, the order matters, and it still needs a look. The failure message currently goes through MessageBox while the blank-field messages go through AEDMessageBox. I would rather unify them than copy that difference forward, but that choice needs a check against the other screens.

A test should establish several things. A user with an access row for "MAIN" and RecieveAccess true logs in and ends up with company, company year and login name set. The same user with a wrong password, or with access turned off, is refused. An empty user name or password is rejected before any lookup. Both user types should produce the same session state. Separately, the form should still build, and its close control should still exit the application.